AudioSet exposes a public Entries property that lets any code swap its sound entries at runtime. The entries are meant to be configured once, in the inspector or scene setup. The public setter should go away so runtime code can no longer rewrite them, while scene builders and tests still configure AudioSets.

AudioSet currently wraps its serialized m_Entries field in a public Entries property with both a getter and a setter. The only writers seem to be scene-building helpers and tests, such as the jukebox in this ambience test, which assign set.Entries directly. That public surface invites gameplay code to mutate the array. I want to drop the property so the serialized field is the single source of truth. Nothing else in AudioSet should need to change, since Play and the rest probably read m_Entries directly. That is worth confirming.

Without the property, every call site that assigns Entries breaks. Art.Set already writes private serialized fields by name. Other setup code in the same builders uses it, for example m_FlightDirection and m_TakeOff. So I'll route each assignment through Art.Set(set, "m_Entries", ...). The name is a string, so a typo only fails at runtime. The existing audio tests, including this jukebox one with its looping "Hum" entry, should keep passing and catch any missed or misspelled field name. I also need to search for any remaining reads of Entries.